The document types in genrap.fileformatold.types.document each expose a public nested struct traverser and struct constructor, but their names differ from type to type (one even spells "Anonomous" wrongly), and none says what the class does. Anyone referring to these classes must look up each type's spelling. I want one consistent, descriptive pair of names used across all document types, including DateFormat.

In DateFormat, traverser() wraps an AnonomousStructTraverser, which holds the DateFormat as self. Constr.asUntyped() wraps an AnonomousStructConstr, which keeps the enclosing Constr and sets self.isDone when finished. Sibling types do the same job under other names: StructTraverserAnonymousInnerClassHelper, UntypedConstrAnonymousInnerClassHelper, StructConstrAnonymousInnerClassHelper, and AnonymousClassStructTraverser/AnonymousClassStructConstr. The names describe how each class came to be nested, not what it does, and they are not even consistent with each other. Since the classes are public, that inconsistency leaks to callers.

I'll rename them everywhere to FieldTraverser and FieldConstr, since they walk or build a struct's fields. Each rename touches the class declaration, its constructor, and the construction site in traverser() or asUntyped(). Method bodies, constructor parameters (__enclosing, owner, cell, enclosingInstance) and the attributes stay as they are. Renaming only some types would keep the lookup problem, so every document type has to change together. Any outside code that names the old classes still needs a search, because those references will stop compiling. A test should check that traverser() and asUntyped() still produce working SchemaTraverser and UntypedConstr objects for each type, and that a finished constructor still sets isDone.